The needle action enum is getting shorter, clearer member names. The "idle needle" value becomes `Not`, `Knit` becomes `Stitch`, and `Miss` becomes `Float`. The row-merge and row-compatibility code in this technic component still uses the old "idle" name, so it no longer builds against the updated enum.

This code should use the new name everywhere. Its behaviour must stay exactly as it is today:
- Merging two rows only fills needles that are idle.
- The compatibility check still rejects rows where a needle, or its facing needle, acts in both rows.

This file does two related jobs on pairs of rows.

The first job merges a following row into the current one. For each needle index i, it copies the front action and the KE key and offsets only when the next row's front buffer is not the idle value. It does the same for the rear needle at sourceRearIndex when a rear action exists. The effect is that the merge fills gaps instead of overwriting.

The second job checks whether two rows can be combined. It returns false in these cases:
- The next row has A or B on a needle that is not idle in the current row.
- The next row has P, C or S (PlaceNeedleInB, KeepNeedle, TakeOver) on a needle that is not idle in the current row.
- For a front P, C or S, the facing rear needle is not idle in the next row.
- For a rear P, C or S, the facing front needle is not idle in the current row.

Every one of these tests compares against NeedleActionId.NoNeedleAction.

The enum member is being renamed to `Not`, and the other call sites are moving with it. Examples are the cache initialisers that pre-fill action arrays with the idle value, the M1 importer's empty-range check, and the designer mapping switch. Once the old name is gone, this file stops compiling.

I could keep NoNeedleAction as an alias with the same value. I'd rather not. Two names for one value invites mixed usage, and a switch that listed both names would fail with duplicate case labels. A single clean rename keeps the vocabulary consistent across the project.

This file never uses Knit or Miss, so only the idle comparisons change here. There are eight occurrences, and each is a straight substitution. No condition, operand order or index changes. In particular, i stays the index for the front buffers and sourceRearIndex stays the index for the rear buffers.

The risk I care about is the numeric value, not the name. The designer mapping comment still labels this case as 4. The caches also fill new arrays with this value so that untouched needles read as idle rather than as the enum default. If the enum's underlying value for `Not` differed from the old one, stored or imported data would change meaning. I still need to look at the enum definition and any serialisation to confirm the value is unchanged.

I also need to look for other files that reference the old names through strings, reflection or XML mappings. The compiler would not catch those.

Tests should pin down the existing behaviour under the new name:
- A merge leaves a needle's current action and KE values alone when the next row has `Not` there.
- A merge copies the action and KE values when the next row has a real action.
- The compatibility check returns false when both rows act on the same front needle.
- It returns false when both rows act on the same rear needle.
- It returns false when a front P, C or S meets a non-idle facing rear needle in the next row.
- It returns false when a rear P, C or S meets a non-idle facing front needle in the current row.
- It returns true when those needles are idle.